The session tests never exercise the Revenue Tracker side under a zone login. The only test that logs in and reaches the Revenue Tracker menu uses relationship manager R1, so nothing checks that a zone manager opening the Base Report gets their own subtree and the figures of the managers beneath them. I want a test where West Zone's manager (Z1) opens the Base Report, sees the zone as the tree's root with its two managers under it, fetches data for the last week, and gets rows for R1 and R2. The change-password test should also run as that zone login.

Today the change-password test logs in as R1 with rm123, changes the password, logs back in with the new one and waits for RevenueTrackerToolStripMenuItem. That makes it the only place that proves a hierarchy login reaches the report menus, and it does so with a leaf manager. A leaf has nothing below it in the tree. So the case that matters most for the Base Report, a manager with subordinates seeing their subtree rather than the whole hierarchy, has no coverage. I'm moving that test to Z1/zm123. It still checks the same server answers: "Old password is wrong" for a bad old password and "Password changed successfully" for the right one. It then confirms the menu after logging in again with limit2024.

The new test logs in as Z1 and waits for mnuBaseReport. It invokes the private mnuBaseReport_Click on g_objMDIMain the same way the report tests do, and picks up g_ofrmSalesMisReport. The tree has to settle to exactly one root with two children, and the root's text must be "West Zone(Z1)". That pins both the scoping and the caption format. Then, on the UI thread, it selects that root, ticks radDateRange, sets dtpFrom to seven days back and clicks btnGetData.

The grid check expects cfgbrokearge to have four rows, with EntityID in rows 2 and 3 being R1 and R2 in that order. Reading rows 2 and 3 as data assumes two rows above them, probably headers, and the same ordering the drill-down report test relies on. Every wait goes through Ui.WaitFor because the tree and grid fill from server replies. Reading controls through Member avoids depending on the form's fields being accessible. If the seed data ever adds a manager under Z1, both counts here would need updating together.